When a guest asks for a print of an AI portrait, the request can be lost or acted on twice. If the request lands while the background queue is finishing a generation attempt, the queue's save can overwrite it and no print happens. If the request comes just as the queue is retrying a pending print, the same portrait can come out of the printer twice. Each print request should be kept, and each job should print at most once, even when the guest and the background queue act on it at the same moment.

Today RequestPrint loads the job's entry, returns if it is missing or already has PrintFulfilled, sets PrintPending and saves it. None of that runs under _lock. The drain works on its own in-memory copy of the entry. When a generation attempt succeeds, it re-reads PrintPending from the file so that a request made during generation is not lost, then saves. HandleAttemptFailure does the same re-read when it schedules a backoff. The flaw is that the re-read and the save are two separate steps. A RequestPrint that saves between them is overwritten by the drain's save. In the other order, the drain's save can land between RequestPrint's load and save, and RequestPrint's save then undoes the drain's state.

The fix for that part is to make each of these load-modify-save sequences atomic with respect to the others. I'm wrapping RequestPrint's load and save in _lock, along with the drain's re-read and save on success and everything in HandleAttemptFailure after it sets ErrorMessage, both the give-up branch and the backoff branch. Then RequestPrint either sees the drain's saved state or runs entirely before the drain's re-read picks it up. The upload enqueue and the print stay outside the lock. The upload enqueue doesn't touch the entry file, and keeping them out keeps the lock short.

The second problem is in DelegatePrint. RequestPrint probably calls it directly once the image exists, and the drain calls it on every tick while PrintPending is set. Both can run it for the same job at once and each call PrintDirect. The obvious fix is to hold _lock around the whole print, but I don't want to. PrintDirect goes through Dispatcher.Invoke onto the UI thread and can take a while. If the timer thread held _lock while waiting on the dispatcher, and the UI thread was blocked in RequestPrint waiting for that lock, the two would deadlock. Instead I'm keeping a set of job ids that are printing right now. Adding and removing ids happens under _lock, the print itself runs outside it, and the removal goes in a finally so an exception from the print can't leave a job stuck in the set.

An in-flight guard alone isn't enough. The second caller may arrive just after the first one has finished, and it may be holding a stale entry that still says PrintPending. So once a caller owns the job, it reads the file again and returns if PrintFulfilled is already set. The other caller's successful print saved that flag before leaving the set, so the re-read sees it.

Edge cases: a caller turned away by the guard simply returns. If the other caller's print then fails, PrintPending is still set in the file and the next drain tick retries, as it does today. A failed print still only logs and leaves the flags alone. The 12h limit and the give-up path that clears PrintPending are unchanged. The webcam, Canon download, sticker and PrintService disposal fixes happen alongside this, but they don't interact with the queue logic.

Tests should pin down three things. First, a RequestPrint made while an attempt is generating must survive both the success save and a retryable-failure save. Second, a RequestPrint and a drain tick hitting the same finished job at once must produce exactly one PrintDirect call and leave PrintFulfilled set. Third, a print that throws must not block later retries for that job.